Three faults in the SqlCe vault provider. A mismatched schema version is reported as unknown instead of the version actually found. A failed password change, such as one with a wrong old password, leaves the vault unusable. The Version configuration row is not written as part of the surrounding transaction.

When the schema version differs from CurrentVersion, I throw IncorrectVersionException with UnknownVersion as the found version, even though schemaVersion is already in hand. Passing schemaVersion makes the message say what the file really holds. In ChangePassword, the catch for SqlCeException only wraps and rethrows. The connection is probably closed before the password change is attempted, so a wrong old password leaves the provider disconnected and later calls fail. I want to reopen Connection in the catch before rethrowing, so the caller still gets HandyVaultSqlCeException but the client keeps working with the old password.

The version-writing code creates a command on a connection that has a transaction open, but never sets command.Transaction. SqlCe probably rejects that, or at least runs the command outside the transaction. I'll assign the transaction to the command so the DELETE and INSERT of the Version row commit or roll back together with the rest. A test should call ChangePassword("wrong", "new"), expect HandyVaultSqlCeException, and then create an entity successfully on the same client.